The DatasetParameterContainer partial class repeats the same public fields, such as Tag and STD_LockingState_1, in several of its parts, so the device model does not build. Each field should exist exactly once, without breaking the dependencies that name these fields by string.

This part of DatasetParameterContainer declares Tag, AIPA_FailSafeType_1, AIPA_TargetMode_1 and STD_LockingState_1. Other parts of the same partial class also declare Tag and STD_LockingState_1, along with their own TargetMode fields. C# merges all partial parts into one type, so a member declared twice is a compile error. The comments on these fields warn that the dependency attributes reach them only by name string.

Renaming the copies is not an option. The field names are contracts with those strings, and a rename would silently break the links. So I take the duplicate declarations out of this part and keep AIPA_FailSafeType_1, which stays here. The sibling parts need the same cleanup, and removing these fields means removing the comments that describe them.

The risk is runtime, not compile time. A dependency string that names a field with no declaration anywhere in the container fails only when it is resolved. I still need to confirm that Tag, STD_LockingState_1 and AIPA_TargetMode_1 each end up declared exactly once somewhere in the class, with the same type as before. AIPA_TargetMode_1 matters as much as Tag and STD_LockingState_1 here, because nothing shown keeps a declaration of any of them.

A test should check that the project compiles. It should also use reflection to confirm that each field appears once with the expected type, and that every DependencyAttribute name resolves to an existing field.